UI sound calls throughout the game pass bare integers to AudioControl.PlayUIAudio (8, 9, 3, 1, 24 and so on). The reader cannot tell which sound each one plays, and mistakes are easy. Every UI sound call should name its sound, and what plays must not change.

In the select view, selectChange plays UI audio 8, confirm plays 9 and Onp1ButtonClick plays 3. Nothing at the call site says that 8 is the role-choosing sound or that 9 is the confirm/checkpoint sound. The same bare numbers show up in the VS views, the round banners in GameContainer, the combo and perfect cues, and the guide and pause menus. Each call should go through the named UI sound enumeration, cast to int, so PlayUIAudio's signature and the existing audio table indexing stay as they are. Here that is ChooseRole, Checkpoint and ButtonAudio3.

The risk is an enum value that does not equal the old literal. That would quietly swap a sound. So I need to confirm, probably by looking at the enum's declaration, that ChooseRole is 8, Checkpoint is 9, ButtonAudio3 is 3, ButtonAudio1 is 1, and so on. The other callers across the project need the same conversion, so no raw indices are left. A useful test checks each member's integer value against the indices used before, so a later reorder of the enum is caught.